The programming-state enum carries a separate set of generic bootloader states (init bootloader, erase memory, program data, jump to program) that duplicate the uP_PROGRAMMING_* states, so the two flows can never compare equal and status handling splits in two. Likewise, the Falcon microprocessor device type is separate from CPS. Both should be the same values, and the Falcon device should display as "IMU CPS".

Right now AwaitingResponseToInitBootloader, SendEraseMemory, AwaitingResponseToSendEraseMemory, SendProgramData, AwaitingResponseToSendProgramData, WaitingToSendSubsequentProgram and AwaitingResponseToSendJumpProgram each get their own implicit value near the top of the enum. Yet they mean the same steps as uP_PROGRAMMING_GOING_BL2, uP_PROGRAMMING_ERASING, uP_PROGRAMMING_ERASING_WAIT, uP_PROGRAMMING_PROGRAMMING_DATA, uP_PROGRAMMING_PROGRAMMING_DATA_WAIT, uP_PROGRAMMING_PROGRAMMING_DATA4 and uP_PROGRAMMING_DONE. I keep the readable names, because callers use them, but I move them to the end of the enum as aliases of the uP values. That way there is one numeric state per step. I could rename every caller to the uP names instead, but aliasing leaves existing code compiling. In the device enum, uP_FALCON becomes an alias of CPS and gets a DescriptionAttribute of "IMU CPS".

Taking the seven members out of the middle shifts the implicit values of everything after SendRom. So anything that stores, logs or sends these as raw integers, or compares them with a fixed table, needs a look. Aliases also break switch statements that list both names of a pair, because that is a duplicate case label. Those switches probably need to be merged in the other files. ToString, Enum.GetName and description lookup on an aliased value may return either name. The "IMU CPS" label should be checked to see which name actually wins. Tests should pin that each alias equals its uP counterpart, that uP_FALCON equals CPS, and what description the shared value resolves to.